Timeline tests duplicate low-level helper code. One test class carries its own private reflection routine for writing a button field. Several tests also repeat inline file-path and string-replace logic to edit Live.ini. Other test classes cannot reuse any of it. The test base should offer these operations once, so tests stay short and consistent.

The base test class can already read a button field through reflection and add lines at the top of a Live.ini section, but nothing there writes a field or does an arbitrary replacement in the ini. So a timeline test keeps a private set_button that walks struct_tabpage to struct_button by hand. Two tests also rebuild the Live.ini path and call File.WriteAllText with a Replace to drop a line that follows no_loop=yes. I'll add a protected setter beside the existing getter. It should reuse page_field(page, "struct_button") rather than repeat the tabpage walk. Because buttons are probably structs, GetValue returns a boxed copy. The setter has to write the field on that box and then store it back with SetValue, or the change is lost.

I'll also add a general ini_replace and have ini_add call it, so the path is built in one place. The timeline tests then switch to these helpers. Their assertions stay the same, so the existing tests should still pass unchanged.